A few local names in the API startup and token-fetch middleware are misleading. The variable holding the raw Authorization header is named as if it held several bearer tokens, and the CORS policy callback reuses the app builder's name. Rename them for clarity, with no change in behavior.

In FetchClientTokenMiddleware, when _evtavikUser is not authenticated, the code reads the Authorization header into a variable called bearerTokens. It then splits that value on a space, takes the element at index 1, falls back to an empty string, and stores the result in context.Items["JwtToken"]. The variable holds one raw header value, usually "Bearer <token>", not a set of tokens, so the plural name misleads readers. I rename it to authorizationHeader and leave the logic alone. A missing header still yields an empty string, and a header with no space still yields an empty string through ElementAtOrDefault and the null fallback.

In Program, the AddPolicy lambda names its parameter builder, which shadows the outer builder used for services. I rename it to policy and keep the allowed headers, methods and origins exactly as they are. Tests should confirm nothing moved: "Bearer abc" gives "abc" in JwtToken, and an empty or malformed header gives an empty string.